The touch handling in MainScene is hard to read. Every call that opens a window or shows a message wraps its literal window number and its mode constant in an explicit object cast, like openWindow((object)(9), (object)(MainScene.WM_BACK)). The same noise of redundant casts runs through the surrounding scene and game code. We want these calls written plainly, with the arguments passed as they are. Every button must still open exactly the same window with the same mode. The point is to make the long hit-test blocks easier to scan and maintain without changing any behaviour.

Right now every button handler in the touch code ends the same way: it calls MainScene.openWindow with both arguments boxed through explicit casts, as in (object)(16) and (object)(MainScene.WM_BACK). The message helper is called the same way in showIndi, where showMessage gets (object)(14) and (object)(MainScene.WM_BACK) followed by MainScene.txts[205]. The hit-test conditions are already very long, and those casts make the one line that matters, which window opens, the hardest to read. One call in the 492 row even has stray spacing inside the cast, a sign these were never written by hand with care.

The casts add nothing at the call site. If openWindow and showMessage take object parameters, an int argument is boxed implicitly. The callee receives the same boxed value whether or not the cast is written. So I plan to drop the casts and pass the literal and the constant directly, for example openWindow(9, MainScene.WM_BACK) and openWindow(25, MainScene.WM_DECLARE). The window numbers, the mode constants and the conditions around them stay exactly as they are.

The one way this could go wrong is overload resolution, and I need to check it before relying on the "nothing changes" argument. Suppose openWindow or showMessage had a second overload taking int, or some other specific type. The explicit object cast would currently force the object version, and removing it could quietly route calls to the other one. I need to look at the declarations and confirm there is a single signature, or that any overloads behave the same. I also need to know the declared type of WM_BACK, WM_BACKBUY and WM_DECLARE. They are probably int constants, but if one is a different type, the callee's unboxing has to still match what it receives. Since the cast never changed the underlying value, this should hold, but I want to verify it rather than assume it.

I considered going further and retyping openWindow's parameters as int. That would remove the boxing entirely. But it touches the callee and whatever reads those parameters, and it turns a readability cleanup into an API change. I'd rather keep the signatures as they are and only simplify the callers. The same reasoning applies to the sibling cleanup in the drawing and game code. There, explicit float casts on int values such as ScreenDrawer.w, Screen.width, index and the Random.Range results are dropped. Those conversions are implicit and lossless for the ranges involved, and the arithmetic around them already has a float operand. That keeps the expressions evaluated in float as before. Those files should get the same treatment so the cleanup is consistent, and the other call sites of openWindow elsewhere in the project should be made to match.

Edge cases are few because no logic moves. Each branch must keep its exact pairing. The 320, 382, 444 and 506 rows open 9 when the horse is not bought. When the stat is below its max the 320, 382 and 444 rows open 0, 1 and 2 respectively with WM_BACKBUY, the 506 row opens 3 with WM_BACKBUY when stamina is above its max, and otherwise they open 16 with WM_BACK. The right-side buttons open 6, 5 and 22, and the gift opens 25 with WM_DECLARE. The food check opens 10 with WM_BACKBUY. The early returns after the not-bought window must stay where they are. I'm deliberately not touching any comparison in those conditions as part of this work.

For verification, the build must compile cleanly, and I should confirm every call still binds to the same method as before. A useful test taps each button region in the main, stage and start states. It asserts that the window index and mode recorded by openWindow match the current values, and that showIndi still passes 14, WM_BACK and txts[205] to showMessage.